Several test classes each keep their own copy of a small helper that runs a parameterised SQL query and returns the first cell. The copies have drifted: this one passes a null argument straight through instead of sending SQL NULL. All test files should behave the same way.

Here Scalar opens a connection on DbConfig.MainConnectionString and binds each argument as @p0, @p1 and so on. It then returns ExecuteScalar's result. Unlike the copy in another test file, it passes args[i] to AddWithValue as is. A null argument is therefore probably treated as a missing parameter rather than NULL. A third copy also maps null to DBNull and then turns a DBNull result into null. The shared helper next to the row-filling code in TestRows keeps that null-to-DBNull mapping. So I am making Scalar here a one-line forward to TestRows.Scalar, with the same signature, so callers in this file don't change.

Doing that means a null argument here now becomes NULL instead of failing. The return value stays raw, so a DBNull result is still DBNull, as before. I'm leaving the result-level DBNull stripping inside that one file's wrapper, because its callers rely on it. A test should check that passing null as @p0 gives an IS NULL match, and that a query returning NULL still returns DBNull here.